The fail-count handling in PopUiManager casts SaveManager.loadFailNum() to int every time it reads it. These casts look redundant. They add noise and hide the real type of the value. The code should read more cleanly while the fail-twice behaviour stays exactly as it is.

Today the fail count is read in three places, and each read casts SaveManager.loadFailNum() to int. The first read sets the m_extFailNum baseline during setup. The other two are in IsFailTwice, which reads the current count and, when it is at least 2 above the baseline, resets the baseline to the current count and then returns true. If loadFailNum already returns an int, or a type that converts to int implicitly, the cast does nothing. I still need to confirm that return type. If it were a float or a long, dropping the cast would break the build or change rounding. I am keeping m_extFailNum and the local failNum as int and leaving the comparison alone.

This is part of a wider cleanup of needless casts in other classes, so I am not restructuring anything here. A test should pin down IsFailTwice. One new failure after the baseline returns false. Two new failures return true. The next call after that counts from the refreshed baseline.